The boss-fight tests cover every boss up to the Ice Cave, but none covers the last one: the Old God in the Sanctuary boss stage. The test host cannot open that scene at all yet, so nothing checks that the fight starts or that the boss attacks. I want a test that reaches the Sanctuary boss from the village through stage select, as a player past the ending would. It should check that the Old God's first form keeps making real attacks and firing its own kinds of bullets, so that regressions in the final boss get caught.

Today `atBossStage` builds a new player with the stage's scenario flag at progress 2 and a level of 10 + 5 × stage. It then walks to stage select and clicks the second element of that stage's window. The host's scene table has entries up to "IceCaveBoss" and none for "SanctuaryBoss", so stage 8 cannot load. The boss-scene builder also assumes one boss object: it sets BossArea's Boss to the spawned prefab's `Enemy`. The Old God is different. EnemyOldGodA wakes an EnemyOldGodB when it falls, and the battle should count as won only when that last form falls.

On the host side I register "SanctuaryBoss" with EnemyOldGodA and the MainScenario08_Sanctuary flag. BossArea's Boss becomes the EnemyOldGodB found among the prefab's children, falling back to the plain `Enemy` lookup for every other boss. I also add a DebugManager root to boss scenes, since the Old God probably looks one up. In the test helper I keep the single entry point. For the Sanctuary flag only, it also grants MainSenarioEnd, because the Sanctuary boss element probably appears in stage select only after the ending. A separate helper would duplicate the village walk for one flag.

The test asserts that the active scene is "SanctuaryBoss" and finds the EnemyOldGodA. It watches the boss, with 1500 as the bound passed to `watch`, until it has seen at least three attack states. States containing "Start" and "AttackEnd" do not count. It then checks that at least one of BulletOldGodHoming, BulletBeam, BulletSinCurve or BulletOldGodCyclone appeared. The test stays on the first form on purpose. When it falls, the second form wakes, but the battle currently ends there and the gate opens instead of the fight going on. I have not found why, so I note that in a comment rather than assert on the second form. That stays a known open problem.